Several parts of the program need the two-letter language code ("CZ" or "SK") that matches the saved LanguageID setting. Today each place would work it out separately, and the mapping can drift. Also, the visual-child lookup helper only accepts Visual types, so windows cannot search the tree by interface or other non-Visual class types.

The settings store the language only as an integer LanguageID, and other code probably needs the code string for resources, culture or speech. I want that mapping in one place in Utils, next to AppName and SettingPath: 1 gives "CZ" and every other value gives "SK". That includes 0, the default of an int property on a fresh Setting. I'm keeping that rule as stated, and the doc comment says it plainly. A test should check 1 → "CZ" and 0 and 2 → "SK". Callers that now compare LanguageID on their own still need a look so they can use the helper.

GetVisualChild<T> currently requires T : Visual. That rules out asking for an interface that several controls implement. Loosening it to T : class keeps default(T) as null and the search over VisualTreeHelper still works. I still need to check that the body matches children with "as T" or "is T", not a cast that only compiles for Visual. A test should find a child by an interface type and return null when nothing matches.